The rule that creates or checks the 1008 item within a one-month range does not build. Its call that looks up the item's name through `IMCINF07.GetKUName` passes `KENTAIHANDAN` in a type the method does not accept. The wanted result is that this rule compiles again and keeps the same behaviour, so the 1008 item's name is still looked up for `KENTAIHANDAN`.

The rule passes `HokenDefined.KENTAIHANDAN` straight into `((IMCINF07)HokenDefined.HC07).GetKUName(..., 1008)`. The same value goes uncast into `CHECKANDMAKE_HOKEN_CHIGAI_MUSHI` and `GETTEN_CODE`. My guess is that `GetKUName` takes a `short` as its first parameter. `KENTAIHANDAN` is probably an `int` or an enum, so C# will not narrow it without being told. That would make the argument, not the logic, the cause of the build failure. I'll add an explicit `(short)` cast at this one call. I won't change the signature on `IMCINF07`, because other callers and implementations probably depend on it.

I'll leave the other two calls alone, since they already accept the value as it is. The cast only works if `KENTAIHANDAN` fits in a `short`, so I still need to check its definition. A test should pin down that the rule compiles and that `GetKUName` returns the same name for the 1008 item as before.